A WebRTC subscribe source whose definition already carries its own RTC URL and token still will not join while the show server is disconnected or reconnecting. It shows "Reconnecting…" or a similar error instead. Such sources should join directly whether or not the server is up.

ResolveJoinAsync already handles this case. When both _def.RtcToken and _def.RtcUrl are non-blank, it builds a ListenerJoinInfo straight from the definition and skips the server. The problem is earlier, in the connect loop. It checks _showServer.Status.Connected first and, when that is false, sets Error ("Reconnecting…" while reconnecting) and probably waits and retries instead of going on to resolve the join. So the bypass in ResolveJoinAsync never runs while the server is down. I'll pull the token-and-URL test into one HasDirectJoin property and use it in both places, so the two conditions can't drift apart. Dropping the outer Connected check entirely would be wrong, because server-resolved sources still need it to report reconnect status.

A whitespace-only token or URL must still count as missing. Tests should show that a direct-join source resolves and connects while the server reports disconnected. They should also show that a source with only one of the two fields keeps its reconnecting error.